The status messages and the auto-produce/auto-program checks in the emulator's comm-test handling are written more verbosely than they need to be. There is a pointless string formatting call around fixed text and fully qualified settings lookups. I want this code simplified for readability, with no change in behaviour.

Right now the comm-test reply handler logs "Device Connected" by passing a plain literal through string.Format. The timeout path does the same with "Device Check....". Neither string has placeholders or arguments, so the call adds nothing. It is also a small trap: a brace added to the text later would throw at runtime. Passing the literals straight to showlog keeps the output exactly the same and removes that risk.

The auto key press block reads AutoProduce and AutoProgram through the full global::ETEmulator.Properties.Settings.Default path, which buries the actual condition. I'll shorten both to Settings.Default. That only compiles if the name resolves inside the ETEmulator namespace, so I still need to check whether the file already has a using for ETEmulator.Properties. If it doesn't, I'll add one in this same file, and make sure no other Settings type makes the short name ambiguous. The logic itself doesn't change: AutoProduce still takes precedence, and the key codes 0x13 and 0x20 still get a down then up press. There's no new behaviour to test. A build plus a quick check that the log lines and auto presses behave as before is enough.